Two masking modes produce output that misses the bounds they are set up with. The "no input" masking mode writes one character fewer than the column length, so a 5-character column comes out as 4 characters. Random date masking never picks the configured end date: a range from the 1st to the 30th only gives dates up to the 29th. Both bounds should be honoured exactly.

In mode 3 (FusejiMode == 3) the loop starts at i = 1 and runs while i < argColumn.ColLength. It therefore appends the first character of StrFuseji1 ColLength − 1 times, and a length of 0 or 1 gives "". Starting the loop at 0 gives exactly ColLength characters, with 0 still giving "". For random dates, diffDay is the whole-day difference between DateRandumTo and DateRandumFrom, and rnd.Next(0, diffDay) has an exclusive upper bound, so the To date can never be drawn. Passing diffDay + 1 includes it. I prefer this to shifting To by a day, because the rule's stored dates stay as the user entered them.

Edge cases: when the bounds are equal, Next(0, 1) always returns 0, so the result is still From. With To exactly one day before From, diffDay is −1 and Next(0, 0) returns 0, so From comes out instead of an exception. Only a To more than a day earlier now throws, and the comment needs to say that. The test that masks BIRTHDAY over the current month asserts an upper bound of one day before month end. That matches To being excluded, so it probably needs widening to the last day of the month. A test for mode 3 should pin the output length to ColLength, and a date test should allow the To date to appear.